Callers of GetMonthStr always have to pass a table storage type, even though nearly every caller just wants the normal split-by-month behaviour. Make that argument optional so existing month-based call sites stay short and the monthly split is what you get when nothing is specified.

GetMonthStr splits a start/end range into per-period pieces in the dateInMonth list. Its doc comment says it splits by day. It also requires an explicit EnumTableStoreType as its last argument, and that is tedious for the common case. In EnumTableStoreType, byMonth is the first member. The enum comment notes it is 0, so byMonth is already the natural default. GetTableName in the public-function module is getting the same treatment, with an Optional isDaily defaulting to byMonth, so the two helpers stay consistent.

I'm making tableStoreType Optional with a default of EnumTableStoreType.byMonth rather than adding an overload. It is already the last parameter, so VB allows it, and existing calls that pass the argument keep working unchanged. The reversed-range handling at the top (startTime > endTime collapses to one zero-length piece at endTime) doesn't change. A test should check that calling without the argument gives the same pieces as passing byMonth explicitly, and that passing byDaily still splits by day.